Loading saved state can leave stale read counts and sequence indices behind. The getter leaves out empty read counts and indices, so when that data is loaded back, the old values survive instead of being cleared. Absent keys should mean empty, so a loaded state matches what was saved.

The getter serializes `Variables` always, but writes `ReadCounts` and `SequenceElementIndices` only when their dictionaries are non-null and non-empty. The setter rebuilds `_readCounts` and `_sequenceElementIndices` only when those keys are present, and otherwise keeps whatever it already held. So if I save a state with no read counts and load it into an object that has some, the old counts stay. The round trip is lossy. The comment even records the "keeps current dictionaries" behaviour as intended, which is the root of the bug.

I could make the getter always emit both keys. But then JSON saved earlier without the keys would still load wrongly, so I'd rather change the setter. When a key is missing, I'll assign a fresh empty dictionary. I'll also update the comment to say absent keys mean empty. A test should load JSON that lacks `ReadCounts` and `SequenceElementIndices` into an object that already has entries, and check that both dictionaries come back empty.